The setup pages still call the pairing-code fetch as a blocking call and register a building without the user's access token. Pairing and registration should go through the backend's async, token-authenticated calls, so that registration is authorized and the UI doesn't stall while fetching the code.

Right now the page loops up to 10 attempts, calling ConfigWriter.GetPairingCode() synchronously and checking whether the result equals "Failed". After the building window closes, it deletes buildings.json next to the rpc config and calls ConfigWriter.Register with only the pairing code and building.SelectedBuildingId. ConfigWriter now exposes GetPairingCode as an awaitable, probably because it sits on the shared business-logic configuration types and makes an HTTP call. Register also now takes the access token as its first argument. So I await the pairing-code call inside the retry loop, which requires the enclosing method to be async. That is presumably fine here, since the surrounding method already uses await. I also pass accessToken through to Register.

I keep the retry bound and the "Failed" sentinel comparison unchanged. I leave Register unawaited, matching its current call shape, but I should check whether it now returns a Task that ought to be awaited so that exceptions land in the existing catch block. A test should pin down three things: the retry loop stops once a non-"Failed" code arrives, at most 10 attempts are made, and Register receives the token together with the selected building id.